When the program runs under Mono, picking a save location for SyroZo files goes wrong. Mono's file dialog returns paths with forward slashes, but the code expects backslashes. The folder and file name come out wrong, and the default SAVED_SyroZo_Files folder is not recognized. Saving should behave the same on Mono as on Windows.

On OK, the save dialog handler takes saveFile.FileName and splits it at the last backslash. The directory part keeps its trailing backslash, so "C:\data\run1.fit" gives "C:\data\" and "run1.fit". Under Mono the dialog returns something like "/home/u/data/run1.fit", which has no backslash, so the split goes wrong. The default-folder check compares dirPath against programApplicationRootDirectory joined with "\\SAVED_SyroZo_Files", with and without a trailing backslash. That root probably contains forward slashes on Mono too, so the match fails even for the default folder.

The simplest fix is to make everything use backslashes before comparing. I'll replace '/' with '\\' in the dialog's file name right after Trim. I'll do the same to both comparison strings, so the root's slashes line up with the converted dirPath. Rewriting all the splitting to use Path helpers would touch much more code. The SelectFile window splits its open-dialog path the same way and needs the same normalization. A test should start from Main and pin that a path in the shipped SAVED_SyroZo_Files folder still maps to "SAVED_SyroZo_Files".